In the GPS location message view, the left footer text view is held in a variable called `h1`. That name says nothing about what the view is, and the neighbouring variables such as `tv_title` and `img_footerLeft` follow a clearer naming pattern. Please give it a descriptive name in the same style. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

The method looks up `locationGPSMsg_txtv_footer_left` and stores it in a TextView named `h1`. It then uses that variable in three places. First it clears the text to string.Empty. Next, while the title is being set, it assigns `_footer_1`. Finally, inside the block that scales `img_footerRight` by 2, it sets the text size to 20 sp. The other views already have role-based names: `tv_title` for the title text, and `img_footerLeft` and `img_footerRight` for the footer images. So `tv_footerLeft` fits the existing convention and lines up with the resource id. I'm renaming the variable and updating those three uses.

`h2` has the same naming problem for the right footer. I'm keeping this change to the left footer only, so the right side can be handled separately later. The variable is local, so nothing outside this method refers to it. The only thing to confirm is that the method compiles and that no other reference to `h1` remains. There is no runtime behaviour to test. A quick visual check that the left footer still shows `_footer_1` at the enlarged size would be enough.